Several test classes each keep their own private copy of the helper that turns the camera onto a world point by sending a mouse delta and then waiting. ActivityTests, BoatTests and MailAndRadioTests have one called AimAt, and CardsTests has a near-identical LookAt. The copies are already drifting apart in small details. Aiming should be done one way, in one place, so that a fix to how tests aim reaches every test at once.

In ActivityTests, AimAt reads Camera.main's forward vector and the normalized direction to the target. It takes yaw from Atan2 of x and z and pitch from Asin of y. It then sends one "move <Mouse>/delta" command, formatted invariantly, with the DeltaAngle yaw and the pitch difference, followed by "wait 30". TalkToCecil calls it twice, once before walking toward Cecil and once more before clicking if dialogue has not started. The same body is copied in BoatTests and MailAndRadioTests. CardsTests has LookAt, which does the same thing with MathF. So a fix to aiming, for example around the pitch sign or the wait length, would have to be made in four places.

The shared fixture, TestWorld, is already a public static class every test uses for setup, so I'm moving a single public AimAt there. That is simpler than a base class, which the tests don't share. TestWorld has no access to each class's Type wrapper. It can issue the two commands through Program.Command directly, and it needs a UnityEngine using for Vector3, Camera and Mathf.

In this file the private AimAt goes away and both calls in TalkToCecil become TestWorld.AimAt, with the same target points as before. The behaviour should not change. It is still one delta move, then a 30-frame wait. It is still a single step with no check that the point really ended up under the crosshair, so a target far off axis relies on the game's mouse scaling. The existing tests act as the check: Cecil's dialogue must still become active, and the mailbox, letter table, boat and cards tests must pass as before.